The XML doc comments and region labels in the message-user model class `Msg_XXYH` show up as unreadable garbage characters instead of Chinese text. Developers can't tell what the user number, user name and remark fields mean. The comments should read as proper Chinese again.

`Msg_XXYH` has three private fields, `_yhbh`, `_yhmc` and a remark field, exposed through `UserId`, `UserName` and `Remark`. It has a constructor section and three `#region` blocks. The code compiles and behaves fine. The problem is that every summary comment and region name renders as a run of Cyrillic-looking characters. The file was probably saved or converted with the wrong text encoding at some point. That makes IntelliSense tooltips and the region outline useless. I won't try to reconstruct meaning from the garbled text. I'll write fresh Chinese labels that match each member: 消息用户实体 for the class, 用户编号, 用户名称 and 备注 for the properties, and headings for the fields, constructors and properties sections.

Nothing else in the class changes. Identifiers, setters, getters and the constructors stay as they are, so behaviour is identical. The file should be saved in a stable encoding such as UTF-8 so the text survives future edits. Other model files probably carry the same damage and need the same treatment. There's no runtime behaviour to test. The check is that the project still builds and the comments display correctly in the editor and in generated docs.